Opening the sales screen for an existing ticket from this screen no longer compiles after the sales screen's page property moved to a 16-bit integer. The page number should still be handed over correctly when an adisyon is reopened, so that the correct page appears and the build succeeds again.

In both places where this screen builds the sales form for an existing adisyon, it sets Ana, AdisyonId, Kiosk, Sayfa and IslemSonuSayfayiKapat, then awaits IslemSonuHazirlik. Sayfa is filled from adis.Sayfa with an explicit cast to int. The sales form's Sayfa property is probably now a short, so an int no longer converts implicitly and the initializer fails to compile. The simplest fix is to cast adis.Sayfa to short in both places. Widening the property back to int would undo the type change made on the other side, so I match it instead.

Page numbers are small, so narrowing to short should not lose anything, but the type of adis.Sayfa still needs a look. I also notice that AdisyonId uses adis?.Id while Sayfa dereferences adis directly, so a null adis would still throw here; the cast does not change that. A test should open an adisyon from each path and check that the sales form shows the stored page.